With the 15-line layout, dropping the number of active lines doesn't dim the lines that are no longer in use. After the count wraps back to 1, lines 2 to 15 keep whatever material they had, so they still look active. The 25-line layout works correctly. Lines above the current count should show their inactive material in both layouts, so players can tell how many lines they are actually playing. Lines 16 to 25 should still only be touched when the layout has more than 15 lines.

In this method, each line gets its light material when `init.nrwlines` reaches it, and its inactive material when the count is below its number. The whole dimming sequence sits inside `if (initscript.maxnrwlines > 15)`: lines 2 to 15 through `wl15`, then lines 16 to 25. The comment above that block already says this, and it spells out the result: with a 15-line maximum, wrapping back to 1 leaves lines 2 to 15 with their previous material.

The cause is only where the checks sit. The comparisons for lines 2 to 15 (`init.nrwlines < 2` up to `init.nrwlines < 15`) don't depend on the layout at all. They ended up grouped with the 16-to-25 checks, which do depend on it. In the 15-line layout the guard is false, so no line below 16 is ever dimmed. Once one of them is lit, it stays lit.

My fix is to close the `maxnrwlines > 15` block after the light checks for lines 17 to 25. The fourteen dimming checks for lines 2 to 15 then run unconditionally, and a second `maxnrwlines > 15` guard wraps the dimming of lines 16 to 25. I also considered an else branch for the 15-line case that repeats the 2-to-15 checks, but that would duplicate fourteen blocks and invite drift between the two copies. Dropping the guard entirely would touch `wl16` to `wl25` in a layout that probably doesn't use them, so I keep them guarded. I'll rewrite the comment above the block to match: lines 2 to 15 are dimmed in every layout, and lines 16 to 25 only when the maximum is above 15.

For the 25-line layout, nothing should change in effect. The light checks for 16 to 25 still run before any dimming, and the dimming for 2 to 15 now runs between the two guarded sections instead of inside the first one. Each line's light check and dim check are mutually exclusive. Moving one line's dim check relative to another line's assignments can't change the final material. The comment's claim that each line from 2 to 25 gets exactly one material still needs to hold. That depends on the light checks for lines 2 to 15 being evaluated in this method regardless of layout, which I should confirm while I'm there.

Edge cases: a count of 1 must dim every line from 2 to 15, and a count of 15 must dim none of them. Line 1 is never dimmed here, which matches its being always active. In the 15-line layout, I should check that no code path sets the count above 15, since anything above would leave all of 2 to 15 lit. That is the intended state anyway. There is also an assignment to `wl16` just before the comment, outside the guard. I'll leave it alone for now, but it's probably worth a look for whether it can fire in the 15-line layout.

A test should pin down the 15-line wrap: step the count up to 15, then back to 1, and assert that `wl02` through `wl15` carry their inactive materials. Intermediate counts should also be checked, for example that at 7 lines 2 to 7 are lit and 8 to 15 are dimmed. A regression check for the 25-line layout should cover the same cycle up to 25 and confirm that all lines end in the same materials as before. A last check should confirm that in the 15-line layout the renderers of lines 16 to 25 are never assigned.